The GLB export code carries redundant noise: an explicit transform cast when adding the mesh to the scene, and an import that exists only for that cast. Please remove this clutter without changing the exported model, so the code reads cleanly and analyzer warnings stay quiet.

Right now the exporter builds `rootMatrix` from `RootMatrix(scene.UnitsToMeters)`. It casts that value to `AffineTransform` before passing it to `scene3D.AddRigidMesh`. The `SharpGLTF.Transforms` using directive is there only for that cast. The same matrix then goes to `ForceRootNodeMatrix` after `ToGltf2()`, as the comment explains. The cast is probably redundant: `AddRigidMesh` likely accepts the matrix directly, either through an overload or an implicit conversion. Dropping the cast lets the import go too. This matches the other tidy-ups in this pass, such as the needless `ProgressSink` wrapper, the temporary `reason` variable and the null-forgiving operators.

The one risk is overload resolution. Without the cast, the compiler could pick a different `AddRigidMesh` overload, or apply a conversion that treats a non-affine matrix differently. I still need to check what type `RootMatrix` returns and which overload binds. A test should pin down that the exported root node matrix and the mesh placement are identical before and after the edit.